The scripted driver that plays scenes from a list of commands has three gaps. It can press only one key at a time, so a chord such as Shift with a digit cannot be sent. It cannot click a single cell of a grid like the character selection, because a cell is not its own element. It cannot run script on the page, so flows such as pausing from the page are out of reach. Scripts need all three to exercise these screens end to end.

Today the "key" command parses w[1] as one KeyCode, holds it for the given seconds (at least one frame), releases it and waits a frame. The "click" command checks that Master2D has an element named w[1], takes Master2D.Rectangle of it, and presses the mouse at its centre, flipping y against Screen.height. The command set also has "show", "quit" and others, but nothing hands text to the page.

For keys I split w[1] on '+' and parse each part case-insensitively. All keys go down in the same frame and are held together. I release them in reverse order, one frame apart, so for LeftShift+Alpha0 the modifier stays down while the digit comes up. A single key still takes one release and one frame, so existing scripts behave as before. For clicks I name a cell the way ButtonManager subscribes it, "name(column,row)". A regex anchored at both ends picks out the id and the two integers, and when it matches I use the three-argument Master2D.Rectangle overload. Otherwise the plain name goes through the old path. The "no element" message still prints the full text the user typed, so that is what they see. An element whose real name ends in a parenthesised pair would be read as a cell; I accept that.

For "page" I pass the trimmed line minus its first four characters to page.Eval, keeping quotes and spaces that a word split would lose. Tests should click CharSelectionGrid cells and check the drawn portraits and names. They should also send a chord and a page call.